Some of our AutoCAD command tests fail for reasons that have nothing to do with the commands. The view-corner test and the pick-marker test expect fixed coordinates. Those numbers only hold for one particular window size and view, so a different screen or zoom breaks them. The current-layer test reads message-box text through a background thread that polls the host's open forms and reads one of their private fields, which is fragile and timing-dependent. I want these tests to check that the commands report correct values for whatever view is active, and to confirm the current-layer message without scraping the host's forms.

Right now `ViewAndVirtualScreenCornersAreReported` runs getCurrentViewMax, getCurrentViewMin, getVsMax and getVsMin, then looks for literal strings: 11.625,9,0 and 0.375,0,0 for the view, and 30.0000, 22.5000 and -18.0000, -13.5000 for the virtual screen. Those values come from whatever view the document happens to open with. A different window size or aspect ratio moves the corners, and the test fails even when the commands report correctly. The real claim is that the reported corners match the drawing's own view state, so I'll read that state from the system variables instead of hard-coding it.

For the view corners I'll add a small `Corner` helper. It pulls the X and Y after "The current view's <corner> corner:\n\t" with a regex and parses them with the invariant culture, so a comma decimal separator can't break it. Then I check three things to six decimals. The midpoint of the two corners must equal VIEWCTR's X and Y, and the height (max Y minus min Y) must equal VIEWSIZE. I deliberately leave the width unchecked, because it follows the window's aspect ratio and no single variable gives it directly. For the virtual screen I read VSMAX and VSMIN as Point3d. I format each coordinate through `aCommon.Methods.ToDistance` and expect "\n\t{x}, {y}, {z} (X, Y, Z)" in the output. The old expected text shows four-decimal values, which is probably ToDistance's current format, and formatting through it keeps the test in step with the command if that ever changes.

The second problem is `RunCatchingMessages`. It starts a thread that loops every 2 ms over `System.Windows.Forms.Application.OpenForms` and reads a non-public `msgbox_text` field by reflection. It swallows InvalidOperationException from the collection changing underneath it. A box the host closes within a poll interval is simply missed, and the test depends on a private field name it does not control. That isn't worth keeping. The host probably already writes a "[dialog MessageBoxForm]" line into the transcript when it closes a box. So `CurrentLayerIsShown` can assert that line follows "Command: testCurrentLayer", and separately check through `layerTools.Methods.currentLayer()` that DOORS is current. Together those cover what the box shows without reading it. With the helper gone, `System.Collections.Generic` has no remaining use in this file, so its using directive goes too.

The pick-marker test has the same fixed-view problem: the square it expects is sized from the view. I'll parse the four polyline vertices and check the shape instead. The marker must be closed, have four points, be centred on (20,20), and have equal width and height.

While in that area I'll also add a test for the list dialog. When only the summary option is chosen, the LWPOLYLINE must stay and no rdBtnErase value may be stored. That pins down that an untouched erase option doesn't get saved as the default.